When I swap weapons in the middle of a punch combo, the ranger doesn't switch into the gun's idle. The combo plays out and ends in the punch idle even though the gun is now selected. Swapping mid-combo should put the ranger straight into the newly selected weapon's idle.

Right now SwapWeapon returns early in ranger mode. Otherwise it toggles usingGun, plays the SFX and fires OnWeaponSwapped. After that it changes to IdleState only when the current state is RangerIdleState.Instance, RangerRunState.Instance, gunIdleState or gunRunState. When the ranger is in comboState or comboDashState, the swap updates the weapon flag but leaves the state alone. The combo then finishes into the punch idle, which no longer matches the weapon. The smallest fix is to add comboState and comboDashState to that check, so the swap cuts the combo off and goes to IdleState, which should resolve to the gun's idle. I'd rather not make each combo state look at usingGun when it exits, because that spreads the fix across several states. I'll also update the doc comment.

The test should hold the attack button down until the FSM reaches ComboState, then swap while the button is still held. After releasing the button, it should confirm UsingGun and that firing works as it did before. Since the button is still held, I need to check that the held attack doesn't immediately start a new punch combo after the swap. That probably depends on how the gun idle handles attack input.